Several parts of the story player misbehave. After initialisation, the first screen is never loaded on its own. Tokens only come from local storage and are never refreshed from the server. Influence points are credited using the new screen's influence and chapter instead of those of the answer the player chose, so chapter scores come out wrong. When quick-time events overlap, a tap can land on one that was already tapped, so the event the player sees never registers. Each of these should behave as a player would expect.

Initialisation creates the HistoireDB and calls LoadTokens, then does nothing more. WaitAndLoadNextScreen already exists, so I will start it with a 0.5f wait at the end of initialisation. That way the first screen loads without a player action, and the other setup has a moment to finish first. LoadTokens only calls LoadTokens_local. I will also call Token.GetAll with CallbackLoadTokens so the remote token list gets fetched. I am leaving the local load first, so something is available before the callback arrives. Whether the callback merges with the local data or overwrites it still needs a look.

The influence bug is about timing. CallbackLoadAndPlayScreen runs before the influence update, and by then ecran already holds the new row. So the stored value is the incoming screen's _INFLUENCE, keyed by its _CHAPITRE. The influence belongs to the row the player acted on, which is previousEcran at that point. Moving the block above the load call would also work, but that depends on ordering inside CallbackLoadAndPlayScreen that I would rather not touch. Reading from previousEcran is explicit and keeps the load path as it is. The chapter key must also come from previousEcran, or points could be filed under the wrong chapter when an answer leads into a new chapter. GainImage still takes ecran, and that stays as it is.

For QTEs, the tap loop picks the first QTE whose window, from _DELAY to _DELAY + _DURATION inclusive, contains timeInScreen. It never checks tapped, so with overlapping windows an earlier, already-tapped entry absorbs the tap again. Adding !tmpQTE.tapped to the condition sends the tap to the first live, untapped QTE, which is probably the one Update shows. A test should cover two overlapping QTEs tapped twice: both should end up tapped. A second test should check that influence is credited to the chosen answer's chapter.